When the service runs in console mode under Mono and its .config file is edited (for example, to move it to another port), it should restart and serve on the new settings. Today the program can end during that restart instead of listening again. Stopping the service with a termination signal must still end the process promptly.

Each web application starts a foreground thread running Listen, and that thread is what keeps the program alive. When the application stops, mb_Listening goes false, the loop ends and the thread returns. A restart after a .config change probably stops every application and then starts listening again from another thread. In between, no listening foreground thread may exist, so the runtime can end the process before the restart begins. Turning the thread into a background thread would make this worse, and keeping it alive forever would block a real shutdown. So I keep a static count, si_Listening, shared by all instances, because a restart probably builds new application objects. I increment it with Interlocked when listening starts and decrement it in the stop path, only when mb_Listening was set, so a double stop doesn't skew it. After its loop, Listen polls the count with Volatile.Read up to 50 times at 100 ms and returns as soon as any application listens again.

The bound matters for termination: a plain stop with no restart ends after about five seconds at most. A test should start the service, reach Login.aspx, send TERM to the pid in the lock file, and expect an exit well within its wait. A console test should rewrite the port in the config and expect the redirect on the new port. That second test also depends on reading the section again through OpenExeConfiguration, because Mono's ConfigurationManager keeps the sections it has already read.